The friend screen no longer builds against the shared game code, which has changed around it. The character id on a friend record is no longer the same type as the `character_id` in the character master table. The clipping grid's fill call now also expects a second argument. Until the friend screen matches these, the friend list, recommendations, waiting invites and ID search cannot compile. The screen should build again and behave as before: each row shows the right character face, and each grid is sized from its list's current count.

The friend screen fills four clipped grids: the game friend list, the recommended friends, the waiting invites and the ID search results. Each completion handler sizes its grid from the list's current count through `SetGridList`. The per-row fill methods look up the friend's character in `character_master` by comparing `x.character_id` with `info.lcharacterId`, then take the matching `prefabname` and prefix it with "face_" for the icon sprite. This screen does nothing unusual. It just calls shared code, and that shared code is moving under it.

There are two mismatches. The friend record's `lcharacterId` probably now has a wider or different type than `character_id`, since the leading "l" suggests a long. If so, the equality inside the `Where` lambda either no longer compiles or no longer compares the way the lookup means it to. Also, `SetGridList` on the clipping list probably now takes a second parameter. That fits the other shared changes going on, like the `PartyIndex` rename in the lobby and the explicit int casts on `LocalizingTextIndex` in the shop. The whole codebase is being brought into line with tightened signatures.

For the id comparison, I'll cast `info.lcharacterId` to int in the four places it meets `character_id`. The other way, widening `character_id` inside the lambda, would also compile. But the master table's int is the canonical key, and the rest of the code, such as the point shop's character dialog, compares `character_id` against other ids as ints. Keeping the comparison in int space matches that. The catch is that a value outside int range would wrap and could match the wrong row, or none. Character ids are table keys, so this should not happen in practice. If nothing matches, `FirstOrDefault` gives null and the sprite name becomes just "face_", which is what already happens for an unknown id, so the cast does not change how a miss is handled. Before committing I still need to check which type `lcharacterId` really has now.

For `SetGridList`, I'll pass 0 as the new second argument in all four handlers. I still need to read what that parameter means in the clipping list, probably a starting index or scroll position, and confirm that 0 gives today's behavior: a fresh grid sized from the count, starting at the top. The comment by the recommend handler says the grid size follows the list's current count, so an empty list gives an empty grid. That has to stay true, and the first argument stays the list's `Count`. The friend and invite count labels are still set from the same counts next to these calls.

One wrinkle is that the ID search row uses the `icon_kakao` path and passes false where the others pass true. I'll leave both alone and change only the id comparison there. I should also search the project for other callers of `SetGridList` and other comparisons against `lcharacterId`. Screens outside this file probably need the same treatment, or the build will still fail.

To test, I'd fill each list with a friend whose `lcharacterId` matches a known master row and check that the sprite name is "face_" plus that row's `prefabname`. An id with no match should give plain "face_". Each grid should come out with exactly as many rows as its list has, including zero. After a removal from the waiting list, the invite grid and its count label should both show the smaller count.